When the cleanup for orphaned files or zero-KB documents finishes, writing its change log to the Desktop can fail if the folder the log path points to doesn't exist, for example when the Desktop folder is missing or redirected. The run should still save its log reliably, so users keep a record of what was deleted.

Both cleanup routines build their log paths the same way: the Desktop folder from Environment.GetFolderPath, plus the database name and a suffix such as "_DeletedFiles" or "_DeletedDocuments", all passed through SafePath. They then call IO.File.WriteAllText on the change log path. WriteAllText does not create missing parent folders, so if that folder is absent it throws instead of writing the log. By that point the deletions have already run, so the user loses the only record of them. SafePath may also reshape the path in ways that point at a folder that isn't there yet; that needs a look.

The fix I want is to call IO.Directory.CreateDirectory on IO.Path.GetDirectoryName of the change log path just before each write. CreateDirectory does nothing if the folder already exists, so the usual case is unchanged. Both routines write their error log under the same folder, and that write probably comes after the change log write, so the one call should cover both; I should confirm that. A test should use a log path whose folder is missing and check that the folder gets created, the file is written, and the log path variable is set.